Every copy of GetVbInspector in ThisApp's inspector classes looks up the Outlook inspector with the shorthand PrideTorOutlook.Inspectors(_Key). That form does not work against the Inspectors collection. As a result, the inspector wrapper cannot get its own inspector, and the code that depends on it cannot find the window. All copies should look up the inspector by key correctly.

Today GetVbInspector returns PrideTorOutlook.Inspectors(_Key), and the same line appears in four places in the ThisApp partial class. The summary comment says other code, including PropertyChange, finds the inspector through this function. The shorthand only works if the collection has a default indexed member. Inspectors probably has none, or at least none that resolves by key this way. So the expression either does not compile or does not bind to the keyed lookup I want. The collection does have an explicit Item accessor taking the key, and the fix is to call that directly.

I could instead give the collection a Default property, but that changes a shared type and affects every caller. Naming Item at each call site is local and unambiguous. The same pattern also needs fixing where a settings file is indexed as _File(key, section), which I'm handling the same way. What happens for an unknown key depends on Item and stays as it is now. A test should open an inspector and check that GetVbInspector returns the window registered under that wrapper's key, in each of the four classes.